The audit-trail list code chooses between the PC archive and the online repeater with bare `0` and `1` in its switch statements. The values carry no meaning on their own and are easy to mix up. Each branch should state which source it handles, in line with the rest of the project's cleanup.

The file branches twice on `where`. The first switch picks how to list audit files: `leggiCartellaPcArchiveAudit()` or `leggiCartellaDataArchiveAudit(DefaultPath)`. The second decides per file whether to read it in place from `Static.opt_bck_DatalogPath` under `.AuditTrail`, or to set up an FTP connection to `Static.targetOnLineSelected`. Both use `case 0` and `case 1`. A reader has to know from elsewhere that 0 means PC and 1 means the repeater. The zero-file code has the same pattern and now uses named constants on `Static`, so I'll use `Static.AUDIT_ON_PC` and `Static.AUDIT_ON_TG` here.

These must be `const` so they are valid case labels. Their values must stay 0 and 1, because callers probably still pass plain ints for `where`. Those call sites still need a look. I'm keeping the labels as constants rather than changing `where` to an enum, since that would ripple into callers. Behaviour shouldn't change, so a test only needs to confirm both sources still list and load files as before.